The colour hub interface still returns DTO types with a Selratia prefix, even though these objects describe data that comes from Colibri. The neighbouring hub interfaces and mappers are taking Colibri names as well. The colour lookup and both import methods should return Colibri-named colour DTOs so that the hub contracts are named consistently and match what they carry.

This interface has three methods that return Selratia-named DTOs. GetColorsAsync returns a list of SelratiaColorDto, and both GetColorsForImportAsync overloads, one taking an optional MeasurementGeometryDtoEnum and one taking a geometry code string, return SelratiaColorImportDto. The hub types are being renamed to Colibri names at the same time elsewhere: the can and product interfaces, HubMapper, and ColorMapper, which now builds ColibriColorCoordinateDto and ColibriRgbDto. If this interface kept the old names, it would no longer agree with the mappers that consume its results. I'm only changing the return types. The parameters, the overload split, and the doc comments stay as they are, so callers need no logic changes.

Every implementation of this interface must change its signatures to match, and call sites that name the old types must change too. I still need to check where the DTO types themselves are declared and renamed, and whether any using directives need adjusting. SelratiaColorDtoMapper keeps its name, so I need to confirm it accepts the renamed colour DTO. The test is mostly compilation. An existing mapping test should confirm that a ColibriColorDto flows through HubMapper.Map into FromColibriColorDto with its fields unchanged.